The energy-in-bands digital output subpart no longer matches the other digital output subparts. It still asks the logic blocks for their value address without saying which value it wants. It also refers to a widget order entry reserved for energy-in-bands band limits, which the other band-limit subparts no longer use. It needs to name the output value explicitly and show its band-limits widget in the shared analysis band-limits slot. Then the OR wiring it writes and the wiring it checks on load agree with the other subparts, and the widget sorts the same way.

Today this subpart builds two OR blocks, alertOr and dangerOr, each fed by eight monitoring blocks (alertBlk1..8 and dangerBlk1..8). In the write path it calls LogicBlockHelper.SetOr with alertBlkN.Address.GetValueAddr(), and in the read path it calls LogicBlockHelper.CheckOr with the same parameterless form. AlertSource and DangerSource are then taken from alertOr.Address.GetValueAddr() and dangerOr.Address.GetValueAddr(). Which value index the parameterless call resolves to is implicit, and I need to check it before touching anything. The sibling subparts I'm aligning with now pass an explicit 1 everywhere. In one of them that 1 replaces (short)Monitoringformblock.V for monitor outputs and (short)LogicBlockIndices.LGC_IDX_OUTPUT for OR outputs. So index 1 is the output value the digital output is meant to consume.

The fix is to pass 1 to every GetValueAddr call in this file: the sixteen monitor inputs in SetOr, the same sixteen in CheckOr, and the two OR outputs assigned to AlertSource and DangerSource on both paths. I considered keeping the named enums as the other file used to, but that file is moving to the literal, and I want all subparts to read the same way. Mixing named indices here with literals elsewhere would only invite drift. The InversionEnum.None argument this file already passes is what the siblings now use too, so that stays.

The symmetry matters more than the index itself. CheckOr throws when the OR inputs differ from what it expects. If only the write side changed, every container this subpart writes would fail to load. So SetOr and CheckOr must get identical arguments in the same order, alertBlk1 through alertBlk8 and dangerBlk1 through dangerBlk8. The AlertSource and DangerSource assignments in WriteToContainer and ReadFromContainer must also stay in step, as the existing comment says. One edge case still needs a look. If the parameterless GetValueAddr resolved to some index other than 1, containers saved before this change carry the old wiring, and CheckOr would reject them. I should find out what the default was and whether older stored profiles need handling.

The second part is the widget. WriteMetaDataToContainer calls BG.SetUiWidget with GuiWidgetOrder.EnergyInBandLimits. The sibling band subpart now uses GuiWidgetOrder.ANALYSIS_BAND_LIMITS instead of its own BandLimits entry. I'll switch this call to ANALYSIS_BAND_LIMITS too, keeping the "lblEnergyInBands" label, the metadata path and priority. The MeasRangeMax and MeasRangeMin writes that follow stay as they are. The subpart keeps its own caption and sorts in the shared band-limits position. If the old per-subpart enum entries are being dropped from the enum, any other references need a sweep across the project.

The using for WendyProfileModule.Profile also goes. I expect nothing in this file still needs it, and it is probably a leftover, but the build will tell me if something does. The BG alias for UIMetaDataBandsWidgetPaths and the other usings stay. A broader cleanup of the file is out of scope.

For tests, I want a round trip: enable the function, call WriteToContainer, then ReadFromContainer on the result. That must not throw from CheckOr, and it should leave AlertSource and DangerSource equal to the OR blocks' address at index 1. A second check should confirm each OR's eight inputs are the monitoring blocks' index-1 addresses in the stated order. A metadata test should assert that the band-limits widget is registered with the analysis band-limits order and the "lblEnergyInBands" label. If an older saved profile is available, loading it would show whether the stored wiring is still accepted.